In the DXT block encoding routines of the Dds class, the boolean that records whether the two 565 endpoints encode identically is named simply `flag`. Anyone reading the step-distance calculation has to trace back to learn what it means, and why the distance becomes zero. I'd like that condition to carry a descriptive name in both places it appears, so the divide-by-zero guard reads clearly. Behaviour must not change.

Two encoding paths in Dds compute the same thing. After decoding the 565 endpoints with Decode565DUDV, they compare w565_0 and w565_1 element by element and store the result in a local called `flag`. Later, when fDistance is computed as 3 divided by the squared length of `advance`, that local picks zero instead, so a degenerate block does not divide by a zero length. The second path has a comment above the declaration explaining this. The first path has no such comment, and in both paths the name says nothing. I'll rename the local to `sameEndpoints` in both methods, so the ternary that sets fDistance explains itself at the point of use.

This is purely a rename of a method-local variable. Nothing outside each method can refer to it, so no other files are affected. Each method has exactly two uses, the declaration and the fDistance ternary, and I need to update both so neither method fails to compile. I'm not adding a comment to the first path or merging the two near-duplicate routines; that would widen a readability change into a refactor. No new test is needed. The only check is that existing encoding output stays byte-identical, including blocks where both endpoints match and every pixel gets code 0.